While the shop is open, its screens (the trade window, the shop select and the shop choices) are not treated like the other menus: the button prompts probably do not show over them, and map routes and play time keep running behind them. The shop should behave like every other menu.

The scene builder keeps a `menus` list. Each entry gets `DisablePlayerControll`, and per the comment I am about to write, that list also decides where prompts show and when routes and play time wait. The shop's three screens only get the player-control lock, through a one-off `Concat` in the foreach. They never join `menus` itself, so whatever else reads that list (the button guide built right after, and probably more elsewhere) misses them. That is why the shop half-works: the player stands still, but time and routes run on.

Rather than patch each consumer, I'll add `shopChoices`, `uiTrade` and `uiShopSelect` to `menus` right after `BuildShop`, since that is where they come to exist. The foreach then just walks `menus`, so each screen still gets exactly one `DisablePlayerControll`, with no doubles. Anything that reads `menus` must run after this point; `BuildPlayerState` and `BuildButtonGuide` already do, but other readers still need a look. A test should open the shop and check three things: play time does not advance, a moving event waits, and the prompts appear over the shop screens.